In the one-index bucket-building loop of SinModelFileAdministrator, the local holding the first index value read from each SIF record is named `index3`. This misleads readers into thinking it is a third index. The variable should have a name that says what it holds, and behaviour must not change.

In this loop I take the SIF card address for the current slot. I then read `listOfSifData[idx].Data[indexInfo[0]]`, cast it to int and store it in `index3`. That value feeds `maxFirstIndex` through `Math.Max` and is passed to `UpdateBuckets` as the one index for `SifIndexType.OneIndex`, with -1 for the other two slots. It is plainly the first index, since it comes from `indexInfo[0]`, is tracked as the maximum first index, and sits in the first index argument. The number 3 in the name matches nothing here. It probably carries over from code that handles three indices, and it invites confusion with the third argument position.

I rename it to `firstIndex` so it lines up with `maxFirstIndex` and `firstIndexInBucket`. It has three uses, all inside this block, and I update each one. I don't expect any other code to need changes, but I'll check that `firstIndex` doesn't already name another local in the enclosing method, or the code won't compile. Behaviour is unchanged, so the existing bucket-building tests should pass as they are, and no new test is needed.